The data helper lacks three lookups that other code expects. It has no VAT rate for a country, tax status and date. It cannot tell which model type a property points to. It cannot turn a carpet-calculation result row into a carpet record. Until these exist the helper does not serve its callers, and VAT must come from the same rates as the rest of the program.

The helper already keeps a shared `_VatTable` of `TaxRate` objects and a `_TaxPairs` list. Nothing in this part of the class answers "what is the VAT for this country, tax status and day". Callers probably expect `dbHelper.Vat` to exist. I could compute the answer from `_VatTable` here. I would rather pass the call straight to `NortaVan.Utils.Params.Helper.Vat`, so there is one source of rates. That fits the wider work of making the two helpers share profile, branch, device and user. A test should check that both routes give the same decimal for the same inputs, including a date on which the rate changes.

For a property, I need the model type it refers to. For a reference, that is the property's own type. For an `XPBaseCollection`, it is the item type, which I take only when the collection type is generic. A non-generic collection keeps its own type, fails the `IXPSimpleObject` check and returns Nothing, as a plain string or number does. For the row mapper, I read the first column as the carpet OID through `CLng` and build an `xtraInfo` from it. A non-numeric first column would throw and a null one would become 0, so that is worth a test next to the normal case. Both of these stay private, so whatever in this class calls them still needs a look.